Two of the rule tests check much less than their names claim. The tilt test runs the full set of roll angles (dead zone, steering direction, horizontal force, cap of 50) only in LandscapeLeft. The other three orientations are checked only while the device is held level. The tunnel test takes a single pick per theme, so it never shows that each pick really repeats for three calls, or that every tunnel section of a theme is ever chosen. Both tests should cover those promises across all orientations and all themes, so regressions there get caught.

Today `TiltHasADeadZoneInEachOrientationAndACapOf50` sets each orientation and feeds a fixed level vector: (0,-1,0) for Portrait, (0,1,0) for PortraitUpsideDown, (-1,0,0) for LandscapeLeft and (1,0,0) for LandscapeRight. For each one it asserts that the craft goes STRAIGHT. After that it switches to LandscapeLeft alone and walks a table of rolls: 8 and -14 stay straight at 50, 20 steers one way at 16.5, -25 steers the other at 15, and 60 hits the cap of 50. So a wrong sign or offset in Portrait or LandscapeRight would pass as long as level still reads straight. That is exactly the bug a per-orientation mapping invites.

Each level vector is just a unit vector at some angle: Portrait is -90°, PortraitUpsideDown 90°, LandscapeLeft 180° and LandscapeRight 0°. The LandscapeLeft loop already builds its vector as the cosine and sine of (180 - roll). So I can replace the vector map with a map from orientation to that angle offset, and run the same roll table inside the orientation loop using (offset - roll). Level is no longer a separate case, because the dead-zone rows cover it and also check the horizontal force. I'm keeping the table as a float array and casting the middle column to `direction`, as the current loop does. The speed check stays at 3 decimal places, which should absorb the rounding from cos and sin at ±90°, where the result is not exactly zero. The checks that `currAcc` is DOWN and `verticalSpeed` is 50 after the loop stay as they are, followed by the touch check.

`GetTunnelReusesEachPickForThreeCallsWithinTheTheme` makes nine calls and sets `currTheme` to i/3 before each one. That changes the theme partway through a triple. It asserts the first two results are `t1t0`, then checks the theme prefix at indices 2, 5 and 8 and three-in-a-row reuse only at indices 2 and 5. Index 8 gets its prefix checked but not its repeats. Each theme contributes one pick, so nothing tells us whether the picker ever reaches the other sections.

The rewrite keeps the two leading `t1t0` assertions. Then, for each theme, it sets `currTheme` once and takes 60 picks. For each pick it asserts that the next two calls return the same object and that the name starts with "t" plus the theme number plus "t". It gathers the names and expects 4, 3 and 7 distinct sections for the three themes. That count pins down both halves: no section of the theme is unreachable, and no section from elsewhere leaks in. If the choice is random, which seems likely, then with 7 sections the chance of missing one in 60 draws is well under one in a thousand. That feels acceptable. I should confirm the per-theme section counts against the spawner's actual tunnel lists before relying on 4, 3 and 7.

One edge case is the theme state before the loop. The two leading calls assume the game starts in theme 0 with a `t1t0` opener. That matches what is asserted today, so I'm leaving it alone.

In the jobs test, the loop that advances 50 at a time until z passes 65·21+35 hides how sections are culled. I'll step one unit at a time instead. On every step I'll assert that the remaining sections sit exactly 65 apart from the first. I'll also track the furthest the craft gets past the oldest section and assert it lands between 33 and 35, so removal happens right at 35 behind rather than late.